Every web service method that splits a delimited string, such as "SO1|SO2" or a comma list of order numbers, calls the parsing helper by a long, unreadable name. That name hides what the call does. I want these calls to use a plain parse name, so the code is easier to read, search and maintain.

In this method, orderno and genid are each split on "|" into l_ordernoarray and l_gen_idarray through f_parse__ARRAY_string_3_f_pars1136105964. That wrapper is a static member of c__n_webservice. It only forwards to c__f_parse.f_parse__ARRAY_string and returns that count. The name carries an odd suffix whose meaning is unclear. It appears at every split site across the webservice partial class, so readers can't tell at a glance that it just parses. I'll rename the wrapper to f_parse and point it at c__f_parse.f_parse. I won't introduce a second alias, because two names for the same split would be confusing.

Every caller in the partial class has to move at once, or the build breaks. That includes the "|" splits here, the comma splits, and the "},{" split. I also need to check that c__f_parse really exposes f_parse. I'll probably grep for any leftover old name. The behaviour stays the same: a test should confirm that "SO1|SO2" still yields two entries, so UpperBound and the returned count stay unchanged.